BorderLayout regions are named by compass points (North, East, South, West), while GridLayout alignments use Beginning/End. Both read poorly next to screen placement. The layout call sites should name regions and alignments by on-screen position (Top, Right, Bottom, Left) so that layout code reads plainly and consistently.

At present the ink-sensor color panel puts ColorList_Label in BorderLayoutPosition.North, InkColorSensor_ListView in Center and Button_Control in East. It then sizes itself from layout.PreferredContainerSize. The layout enums are being renamed to positional names, so North becomes Top, East becomes Right, South becomes Bottom and West becomes Left. The grid alignments Beginning and End become Left/Top and Right/Bottom. Every call site has to switch, or it will stop compiling once the old members go away. I am only renaming here, not re-mapping. Each region keeps the same placement, Center stays as it is, and the spacing and sizing calls stay untouched.

The same edit is needed in the PrintWay, NozzleAbandon, VelreVia and PWC tools panels and in the main form, including its West-placed logo. Other files probably still need a look. A test, or a quick visual check, should confirm that the label still sits above the list and the buttons still sit to its right, and that the preferred size is unchanged.